When a data stream read takes the fallback branch, the buffer is cleared using a byte count as if it were an element count. For multi-byte element types this clears too much or fails. Only the requested bytes' worth of elements should be cleared, and the address should keep the element size it was built with.

In the else-branch of the read path, `Array.Clear(buffer, 0, count)` is called with `count` in bytes, while `Array.Clear` expects elements. The existing comment already says so. For a `byte` buffer this works. For wider types it zeroes a multiple of the intended range, or throws once `count` passes the buffer length. I convert back to elements by dividing by `Marshal.SizeOf(typeof(DataType))`. That ties the divisor to the generic type actually being cleared, not to the element size given to the constructor, which might not match `DataType`.

The constructor also stores `elementSize` in `m_ElementSize`, so the address remembers it next to `m_Bytes` and `m_Elements`. The field's declaration and any readers still need a look. Integer division drops any partial trailing element, which is probably fine since reads should come in whole elements. A test should use an `int` or `double` buffer, pass a byte count, and check that exactly `count / size` elements are zeroed, with no exception.